In the equipment slot comparison, the logic that decides between the green arrow, the equal sign and the red arrow is hard to follow. It uses placeholder names like num, equipmentData and equipmentData2, so it is unclear which item is the candidate and which one is already equipped. Rename these so the comparison reads clearly, and keep the behaviour exactly the same.

SetComparison in EquipmentSlot starts a difference at -1. When CurItem is set, it casts both the incoming item and CurItem to EquipmentData and subtracts the incoming item's GetValue from the current item's GetValue. It then shows GreenArrow if the difference is below zero, Equal if it is zero, and RedArrow if it is above zero. With an empty slot the -1 stays, so the green arrow shows. The only problem is readability: num, equipmentData and equipmentData2 hide which side of the subtraction is which. I rename them to valueDifference, comparedEquipment and currentEquipment, and I update the summary comment so it talks about "the difference" rather than num.

This is a pure rename, so the subtraction order, the -1 default and the three comparisons all stay exactly as they are. I leave the redundant "? true : false" ternaries alone to keep the change narrow. The same renaming is happening in EquipmentStats and EquipmentManager. For tests, it is worth pinning down that an empty slot shows green, equal values show Equal, and a more valuable equipped item shows the red arrow.